When Read_Calibration_File fails partway through, for example on an empty file, non-numeric text or a buffer that is too small, it returns false but leaves the calibration file open. The file should be released on failure so it can be edited, replaced or re-read without a leftover lock.

Right now the reader is a local declared inside the try with var, so the catch block cannot see it. Once the StreamReader has been constructed, any exception raised later in the read loop goes straight to the catch, which only returns false. The open handle then waits for garbage collection. Per the method's own comment, the exceptions that end up there include ReadLine returning null on an empty file, non-numeric text and a buffer that is too small. I have not yet checked whether the success path closes the reader; that part of the method still needs a look.

I'll hoist the declaration above the try and initialise it to null. In the catch I'll close it only when it is non-null, because when the file is missing the constructor throws before anything is assigned. A using block or a finally would be tidier. But if the success path already closes the reader, a finally would close it twice, so I'm keeping the fix narrow and leaving the return contract unchanged. For a test, feed the method an empty or malformed file and a too-small buffer, assert that it returns false, then assert the file can be opened for exclusive write or deleted straight away.